When thought images are saved through the SuperAdmin API, the app access setting on the thought image object never reaches the database. Every saved image therefore loses its app association. The save should store the app access value along with the image, language and file type.

The save routine in BusinessLayer.SuperAdmin.API builds parameters for a stored procedure from objThoughtImageBO. These include the structured @FileList table, @ThoughtImage, @ImgLanguage, @FileType, @CreatedBy and @IsActive, which is set to DBNull.Value. AppAccessId is never passed, so the procedure cannot record which app the image is for. The business object probably already carries AppAccessId; I'll confirm it exists and is a string before wiring it in.

The fix is to add an @AppAccessId parameter as DbType.String, placed next to the other descriptive fields in the same style as the rest of spDetails. The stored procedure also has to accept @AppAccessId and persist it. That is a database change outside this code, and the call will fail until the procedure knows the parameter. I still need to check how a null AppAccessId is handled. A test should save an image with a known AppAccessId and read the stored value back.